The chart class carries hand-written private fields behind its Titulo and PorDia properties, and the drawing code reads those fields directly. That is boilerplate with no behaviour of its own, and it is the kind of duplication the project is being cleaned of elsewhere too. I want the class reduced to the simplest form that does the same job. Nothing visible may change: the title stays read-only after construction, PorDia stays settable and is still read only at draw time, and the drawn charts look exactly as before.

Today cGrafico keeps two private fields, _titulo (readonly) and _porDia. Titulo is a getter over the first. PorDia is a full get/set pair over the second, with no logic in either accessor. The constructor writes the fields, and the drawing method reads _titulo and _porDia directly. It uses them for the chart title, for the name of the single pie series when tipo is 0, for grouping points by p.Fecha(_porDia), and for choosing the axis label format, "dd/MM/yyyy" or "MM/yyyy". The fields add nothing, so the cost is just noise and two names for each value.

I will turn both into auto-properties: Titulo as a get-only property, which keeps it assignable only in the constructor like the readonly field, and PorDia as a plain get/set. The drawing code will read the properties instead of the fields. I prefer this to keeping the fields and dropping the properties, because Titulo and PorDia are the public surface other code uses. I also prefer it to leaving the fields and only tidying accessors, which would keep the duplication. The get-only auto-property needs C# 6 or later. The surrounding code probably already builds with that, but it is worth a quick check of the language version.

The one behaviour I must keep is that PorDia is read when drawing, not captured when points are added. The summary comment says it may change after the data, and reading the property at draw time does exactly what reading the field did. The pie branch and the date-grouping path are otherwise untouched, and _series stays a private readonly dictionary. Other classes only use the public properties, so probably nothing outside the class needs to change.

A test should build a cGrafico, add points on several days within one month, and draw it with PorDia true. It should then flip PorDia to false and draw again. The first drawing should give one category per day labelled dd/MM/yyyy, and the second one per month labelled MM/yyyy. The test should also confirm the chart title equals the constructor argument, and that tipo 0 yields a single pie series named after the title.